The first-run settings wizard covers the database connection, number formats, fonts and units, but it does not cover keyboard shortcuts. Anyone who wants different shortcuts has to finish the wizard and then find the shortcut settings somewhere else in the program. The wizard should have a keyboard shortcuts step just before Finish. That step should show the current shortcut list and let the user change it. Changes should be kept when the user clicks Finish and dropped on Cancel. This lets a new user set up the whole working environment in one pass.

Today the wizard builds four pages in InitializeComponent: a welcome page, wizardPageDatabase, wizardPageSettings (check edits and other controls stacked by StackControls) and completionWizardPage1. Each page is added to wizardControl1.Controls and also listed in Pages.AddRange, and the order in that array is the navigation order. FinishClick calls MLGMPOCEGCHJKDGNNBMJCKIAIBONGCDMDLOO and then closes the form. CancelClick only closes it. Nothing in this setup touches shortcuts, so the step is simply missing.

I don't want to build the shortcut editor again out of check edits and StackControls the way the settings page does. The program already has a shortcut editing control, ucKBShortCuts, with an InitShortCuts entry point. So I'll add a new WizardPage, wizardPageShortcuts, with the text "Shortcuts" and one ucKBShortCuts instance docked Fill inside it. The summary comment on InitializeComponent currently says "Four pages". It needs to list five and name the keyboard shortcuts step between the units grid and finish.

Initialisation timing matters. InitShortCuts needs the JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD field that the wizard already holds. At the point InitializeComponent runs, that field is probably not populated yet. So I'll call InitShortCuts from the control's Load event instead of calling it straight away. That also avoids doing the work until the page is actually created.

That choice brings an edge case. If the user never goes to the shortcuts page, Load may never fire and the control never receives its data. Finish must not write an empty or default list over the user's existing shortcuts in that case. The shortcuts should be stored only when they were edited. MLGMPOCEGCHJKDGNNBMJCKIAIBONGCDMDLOO has to learn to do this. I still need to check how that method reads back from ucKBShortCuts and whether the control can tell me it has changed. Cancel should keep doing nothing beyond closing, so edits made on the page are thrown away.

The page has to go into both places. It goes into wizardControl1.Controls so it is hosted, and into the Pages array between wizardPageSettings and completionWizardPage1. If it is in only one of them, XtraWizard either won't navigate to it or will show it in the wrong position. I'll create the page and the control next to the other page constructors, and declare the fields with the other wizard fields. I'll also check whether this wizard's BeginInit/SuspendLayout sequence should cover the new page the same way it covers the existing ones.

For tests, I want to pin down the page order: welcome, database, settings, shortcuts, finish. I want to check that opening the shortcuts page fills the list from the current shortcuts. I want to confirm that finishing without visiting or editing that page leaves the stored shortcuts exactly as they were. Editing a shortcut and then finishing should save the change. Editing and then cancelling should not. It's also worth confirming that moving back and forward through the shortcuts page does not call InitShortCuts a second time and overwrite edits not yet saved. That depends on how often Load fires for a control that is already created.